Animation events placed on clips never fire when a clip plays in the engine sandbox. Tests that depend on a gameplay hit, such as the boss ability's "onHit" in the match-3 ability test, have to call `PersView.OnAnimationEvent` by hand at a guessed frame. Clip events should fire on their own during playback, so tests exercise the same path the game uses.

Today the match-3 ability test clears `M3CmdQueue`, runs 20 frames, calls `OnAnimationEvent("onHit")` on the boss's `PersView` directly, and then runs 60 more. The clip it registers as "ability0" is an empty 0.5-second `AnimationClip` with no events. That means the real route from clip to view callback is never tested: the sandbox's `Animation` probably advances clip time but never looks at events. I want the sandbox to support `AnimationClip.AddEvent` and, as playback time passes each event's `time`, invoke its `functionName` with `stringParameter` on the owning object's components. Keeping the manual call would hide broken wiring, so I am not doing that.

There are edge cases to handle. Several events can be crossed in one step. An event can sit at time 0. A clip can end in the same step its event falls in. A clip with no matching receiver must not break the step. With dispatch in place, the ability test gives its clip an "onHit" event at 0.25 s and simply runs 80 frames. It should still end with two `HorBomb` chips and touches enabled. Sync helpers such as `AnimationSyncPlay` also need checking, so that playing a trigger clip starts its body clip on the next step without logging errors.